When lots are removed from a procedure request, the evaluation phase configuration is wiped entirely whenever the last phase checked ends up empty, even if earlier phases still hold items. The reset should only happen when every phase has no items left, so valid phase configuration is not lost.

Right now `phasesNotEmpty` starts false and is set inside the loop that strips items referencing removed lot identifiers. The existing comment says it ends up holding only the result for the last phase with non-null Items, so it reflects that phase alone, not all of them. If phase A keeps two items and phase B drops to zero, the flag is false and the "if all are empty, reset everything" block runs, discarding phase A's surviving items. That contradicts the block's own intent.

Rather than reworking the accumulation inside the loop, I'll recompute the flag once the removals are done, with `Any` over `procedureRequest.Evaluation.Phases` checking for non-null Items with Count above zero. The loop's assignments become redundant but harmless, and the comment needs updating to match. Phases with null Items count as empty, and an empty Phases list leaves the flag false, so the reset still runs. A test should cover two phases where only the last one is emptied and confirm nothing is reset, plus a case where all phases empty and the reset does run.